Saving an edu item accepts a code that another item already uses, so two items can end up with the same code. The save should refuse this and return the message "동일한 에듀 코드가 존재합니다.". Separately, one listing's start-date filter should compare by year, not year-month.

Right now the edu save looks up the item by eNo and then either updates it or creates a new one. It never checks whether eCode is already taken, so a rename can silently collide with another item's code. Lookups by code, such as Edu_Amt, probably assume codes are unique. I'll put the check before the update-or-insert branch so it covers both paths: any MCodeItem with MC_Code equal to eCode and MC_No different from eNo blocks the save. The reply uses the same JSON shape as the other responses, with MCode_No set to 0 and r set to the message. Excluding the item's own number matters, because re-saving an item under its current code must still succeed. The test should rename one item to a code another item already holds and assert the message.

In the listing, the filter now compares the first four characters of MCR_StDate with the first four of oDate, and the test is strictly greater. So only records starting in a year after oDate's year remain. oDate must be at least four characters long, or Substring will throw.